Several register test classes each carry their own identical copy of a private helper that opens the Document Setting screen from the side menu (the SUDOC entry). Some also carry identical copies of the invoice seeding code. This duplication means any change to how the menu opens forms has to be repeated in every copy. The tests should share one way of opening a menu entry by its code.

Today each test class has a static Settings() method. It looks up the SUDOC row in CurrentApp.dsMenu's SubMenu table and builds a ToolStripLabel tagged with "SU" and that row's Form. It then invokes frmMenu's ToolStripLabel_Click through AppSession.Call, pumps messages, and returns the frmDocumentSetting found among fMain's MdiChildren. The same body is copied word for word across files, and so are the SeedInvoiceParties/SeedInvoiceData blocks with their static seeded flags.

I want one shared Open(code) that works for any menu code, not a Settings() in each file. The call sites then become (frmDocumentSetting)Open("SUDOC"). Open probably has to return the form as a general type, which is why callers cast it. It probably belongs in a common test base or helper, and I still need to check where Pump and the other helpers already live. Once Open exists, each copy of Settings() goes away. The seeding helpers likely move to that shared place as well. The tests should still find ucSOA or ucIV on the opened setting form, exactly as they did before.